Offline earnings come out wrong in two ways. On a device whose locale does not write dates as month/day/year, such as German, the saved quit time cannot be read back when the game resumes. Even where it can be read, the days between quit and return are counted as if every month had 30 days, so a gap across a month end pays too much or too little. Old saves written on a 12-hour clock also misread the midnight and noon hours. Offline pay should match real elapsed time on any locale.

Right now butManager stores the quit time as "" + DateTime.Now, which follows the device culture, and OnApplicationPause splits both stamps on spaces, slashes and colons. Under a locale like de_DE the date has no slashes, so the parsing cannot work. The day difference is built as month*30 + day + year*365 on each side, which is only right when the month in between has 30 days. The clock handling adds 12 hours for any "PM" stamp, so 12 PM becomes hour 24, and a 12 AM stamp stays at hour 12.

I will write every stamp, in save() and as the GetString default, with the invariant culture, which uses the 24-hour clock. The date part I will parse with DateTime.Parse under the invariant culture and take the subtraction's Days, so month lengths and leap years come from the calendar. I keep the existing seconds-of-day arithmetic and only correct it: a stamp marked PM takes its hour modulo 12 plus 12, one marked AM takes its hour modulo 12, and one with neither is already on the 24-hour clock. That still reads older 12-hour saves, which I do not want to break.

For tests, the existing pause-and-quit test should run the game under "de_DE.UTF-8" rather than the invariant culture, so the test helper needs a way to set the device locale. A new test should save on the last day of a 31-day month or February and check the full minute count. It should also feed in a 12 AM stamp from yesterday in 12-hour form and expect 24*60 plus the current hour in minutes.